When the update check cannot read a version from the update feed, for example because the server is down or returns an HTML error page, the app tells users they are running the latest version. That is misleading. Users should instead be told the check failed. The feed, and any download link it offers, should also be fetched only over HTTPS.

Today the update check reads the version and url from an XML feed over plain HTTP, inside a try block with an empty catch. If the feed is missing or has no version element, `version` stays null. `currentVersion.CompareTo(null)` then returns a positive value, so the code falls through to what is probably the "You are running the latest version." branch. The existing test even expects that message for a null feed. The download link is opened only if it parses as an absolute URI, but today either the http or the https scheme is accepted.

I will handle the null version on its own before the comparison, with a message that starts "Could not check for updates". This is clearer than folding the null case into the comparison. I will switch the feed address to https and narrow the download scheme check to https only. The test fixture registers its fake feed by URL prefix, so that prefix and the feed URLs in the tests must move to https as well. The tests should cover a null feed and an HTML "Not found" body, and both should produce the new failure message.